Several Easy Save type handlers for initiative checks and options list `_baseKey` in their properties attribute, but they never write or read it. After a save and load round trip, each object loses its inherited base key. That key should be persisted and restored together with the other fields.

Right now `WriteObject` in this handler writes only the public properties: BuffId, CompareType, CompareValue and whatever sits above them. The `ReadObject` switch only knows those same keys, and unknown keys go to `reader.Skip()`. `_baseKey` is a private field inherited from a base class, so the public-property path `WriteProperty` cannot reach it. The same gap is in the sibling handlers for the other check and option types, and some of their comments say outright that `_baseKey` is listed but not written.

The fix is to append `writer.WritePrivateField("_baseKey", instance)` after the existing properties. The read switch gets a matching `_baseKey` case that reads a string and applies it with `reader.SetPrivateField`. I want the reflection-based private-field helpers here rather than making the field public or adding an accessor, because those would mean changing the base class. Older saves have no `_baseKey` entry, so the field just keeps the new instance's default. Any comments that claim `_baseKey` is not saved need correcting in every handler. A test should round-trip an instance with a non-default `_baseKey` and assert that it survives. A second test should load a save without the key.